When a gate record (the BRA_ fields) is updated, the change-detection check in this T-SQL routine misses updates where one of the nullable columns goes from empty to a value, or from a value back to empty. This applies to the source zone (BRA_BRSIDSkad), the exit IP and port (BRA_IPWyjscie, BRA_PortWyjscie), and the valid and invalid ticket messages (BRA_KomunikatBiletuWaznego, BRA_KomunikatBiletuNiewaznego). Those updates are treated as "nothing changed", so whatever is meant to follow a real change does not happen. Any transition into or out of NULL on these fields should count as a change.

The routine collects the new values and the old (_old) values of each BRA_ column and then runs a long OR of inequality tests. If any test is true, the row counts as modified. Each test is a plain `<>`. In SQL Server, comparing against NULL yields UNKNOWN rather than TRUE, so NULL-to-value and value-to-NULL never register. For BRA_BRSIDSkad, BRA_IPWyjscie, BRA_PortWyjscie and the two ticket message columns, these are probably realistic transitions: an optional source zone, an optional exit device, optional message text. That makes this a practical gap and not just a theoretical one.

I am keeping the existing style and wrapping each affected test in parentheses. Inside, the `<>` is ORed with two explicit checks: new is null and old is not null, and new is not null and old is null. ISNULL with a sentinel would be shorter, but it needs a sentinel that fits each data type and can never occur as a real value, which is fragile for text and IP columns. IS DISTINCT FROM depends on the server version. The explicit form is verbose but does not depend on either. When both values are NULL, no branch is true, which is correct.

I am only touching the columns I believe are nullable. BRA_Nazwa, BRA_BRTID, BRA_STAID, BRA_BRSIDDokad, BRA_IPWejscie, BRA_PortWejscie, BRA_Opis and BRA_CzyZablokowana keep plain `<>`. I should still check the table definition to confirm they are really NOT NULL, especially BRA_Opis, which sounds optional. Tests should cover, for each changed column, null to value, value to null, null to null (no change) and value to a different value. They should also confirm that an update touching only unchanged fields is still not flagged.